The service tests are hard to read and keep up. Almost every SQL string wraps each column name in doubled quotes. The wait for the service run and the little SMTP receiver are long-winded for what they do. A few assertions repeat what other checks already pin down. Now that the test company schema is built on a database that accepts plain identifiers, I want these tests to read cleanly while checking the same behaviour. That covers the service run, refused rows, manual codes and the error mail. New test classes are about to sit beside this one, and they should all follow one style.

Today the service test waits for the run with a While loop and a hand-kept counter. Each pass checks that the log file exists and that it contains "Devis : Fin du traitement", gives up after 600 passes of 100 ms, and stops early if the process exits. The SQL checks read `@IXVINOR_DOSSIER`, OUDP, OQUT and QUT1 with every column quoted, such as ""U_IXVINOR_Next"" and ""DocEntry"". The test module now creates these tables with bare, mostly untyped columns, and the shared query Q is written without quotes. The quoting in this file is now only noise and out of step with Q. In the manual-code test that mismatch matters: the Replace call must match Q's text exactly, so it has to be rewritten against the unquoted Q.

I keep the quotes only where they are required, around table names that start with `@`, and drop them on columns throughout. The wait becomes a For loop from 1 to 600 that exits when the process has exited or the log shows the end of the run, with the same 100 ms sleep. That keeps the old bound and exit conditions. The loop no longer checks File.Exists, so I need to confirm that the shared Log helper copes with a log file that does not exist yet. If it throws instead of returning something empty, the first passes would fail before the service has written anything.

The explicit FlowParams import exists only so that `soc.AutoCreateFluxDossier(1)` can be typed. Type inference gives the same type, so the alias can go from this file. The test module keeps its own alias.

In the refused-rows test, the expected LastErrorString already holds both messages, "Code client non renseigné" and "Type dossier ""ZZ"" non valide". I keep one log assertion to show that refusals reach the log with the dossier code, and drop the other. The mail test keeps the part that matters: the base64 body decodes to text ending with the refused-row message. I drop the separate Subject check, so only the body is split out and decoded.

The SMTP receiver can be a single loop that runs until a line starts with QUIT. While it is inside DATA, any line other than "." is appended to the message and the loop continues. Every other line sets InData from whether it starts with DATA and answers "354 go" or "250 OK". The terminating "." therefore clears InData and gets 250. One difference from the current code is that QUIT now gets "250 OK" instead of "221 bye". I should check that the mail client either ignores the QUIT reply or accepts 250. A closed connection would give a Nothing line and fail on StartsWith, but the current code has the same weakness.

The assertions themselves must not loosen. The service run still has to create Inf24001, advance OUDP to 24002 and stamp both the quote header and its line. Refused rows must still be rolled back so the good row takes Inf24002, and a second run after the fix must clear the errors and number Inf24003 and Inf24004. Manual codes must leave OUDP at 24001 and overwrite an existing dossier only when forced. The error mail must still arrive.